Changing a straightness annotation's settings through its properties does not tell listeners that the nominal has changed. This covers per-unit-length, the max-tolerance flag, zone type, per-unit-length distance and step-over percent. Views, recalculation and persistence that rely on the nominal-modified notification therefore go stale until something else triggers an update. Each of these property setters should announce the modification, the same way other nominal edits are already reported.

Right now each of these setters on the straightness annotation only writes the value through to StraightnessState when a state exists, and then returns. Nothing downstream learns that an annotation parameter changed. Anything subscribed to the nominal-modified event never hears about edits to PerUnitLength, IsMaxTolerance, ZoneType, PerUnitLengthDistance or PerUnitLengthStepOverPercent. The same gap exists in sibling annotation classes such as cone angle, length, width, symmetry, datum and counterbore, and they get the same treatment alongside this one. I raise raise_OnNominalModified with NominalModifiedAction.AnnotationParameter, the category that fits a pure parameter tweak.

I place the raise after the null check, not inside it, so the event fires even when StraightnessState is null. Listeners still learn that the managed-side value was set, and keeping it outside the conditional matches how the other classes are being changed. I'm not adding an equality guard to skip unchanged values. That would differ from the sibling setters and could hide sets that callers expect to see. A test should subscribe to the event, set each of the five properties, and assert exactly one notification per set with the AnnotationParameter action. It should include the case where no state is attached.